The message badge test is flaky. After a notification is sent and a pull-to-refresh is started, the test's wait can be satisfied by the list state the send's own refresh already produced. The test then reads a message list that is still loading or stale. The wait should only pass on the state the pull actually loads.

Right now, after `SendMessageNotificationCommand`, the test waits for `App.Messages.Count == 2` and `CanSendNotification`. It then runs `PullToRefreshCommand` and waits for `list.FilteredMessages?.Count == 2` and a badge count of 1. The send probably triggers a refresh of its own. That means `FilteredMessages` can already hold two items before the pull has done anything, so the wait passes at once. The next step calls `list.Messages.Single(m => !m.IsRead)`, which may then run against a collection the pull is about to replace or has just cleared.

I'll wait on `list.Messages?.Count == 2` together with the badge instead. The null-conditional should cover the window where the pull resets `Messages`. I still need to confirm that the pull really nulls or replaces `Messages` and not only the filtered view. I'll add a comment explaining why the wait targets the reloaded list. After the wait, the test should still pin down that the sent message gets a new id, different from `pz.Id`, and that marking it read lowers the badge.